The spot tests leave several behaviours loosely checked or unchecked. The lightning-tree test accepts any playing clip on the camera, not the spot's own sound. The crab test never checks that the hero's tapping-spot state is set while the crab is locked and cleared when its animation calls back. The tutorial test only watches the crow, not a second spot. The per-hero reaction sweep covers only the power held onto each spot, so a plain tap without the power goes untested. I want these assertions tightened so that regressions in spot interaction show up as failures.

Each spot test builds a level, holds or moves a finger, and then reads triggers from the spot's animators. Teardown is duplicated: `Unload` and `Dispose` each deactivate the hero so it leaves PlayerHandler's static events, and only `Unload` also calls `Host.Reset`. I'm about to add more checks that rebuild scenes, so I'll pull the hero deactivation into one `Leave` method. `Unload` will call it and then reset the host. `Dispose` will call it and then the base dispose. Behaviour stays the same, and a future fix to teardown has one place to go.

The Albero secco lightning test registers an AudioClip under "Sounds/SPOT/Albero secco_fulmine-01". It then sends "PlayFulmineSound", which stands in for the animation event. But it only asserts that some camera AudioSource is playing a non-null clip, and any other sound already playing would satisfy that. I'll hold the clip in a local and assert `s.clip == sound`. That pins the spot to loading its own asset.

The crab test proves that the animator trigger fires once and that `controllerAnimator` comes back on after `GranchioUtility.callback`. It says nothing about the hero's lock. The point of the callback is to release the tap state. So I'll keep the level from `Build`. I'll assert that `level.Hero.IsTappingSpot` is true once the crab has been triggered, and false after the callback. If the callback re-enables the animator but forgets the hero, the test now fails.

In the tutorial-not-done test, powering onto the crow must do nothing. Checking only `corvo.animator` is narrow, and a plain tap path could still slip through. I'll add a Gabbiano spot at 8f. After powering onto the crow, I'll move the finger onto the gull and run for a second. Then I'll assert that `SpotTriggers` of both spots are empty. `SpotTriggers` gathers every animator on the spot, which makes it a broader check than `Host.Triggers(corvo.animator)`.

The biggest gap is the reaction sweep. Today it loops over `Level.Heroes.Length` and either taps the four plain tap spots or drags power onto the others. It never exercises a tap without the power, which goes through DoTapAction. Duplicating the expected-reaction table for taps would be heavy. Instead I'll loop `h` from 0 to 11 and index heroes and expectations with `h % 6`. The first six passes keep the power path. From `h >= 6` on, and always for tap spots, the pass does a short `Hold` of 0.5f followed by `Release`. The comparison against `expected[h % 6]` stays unchanged.

That assumes the tap without power gives the same first reaction as the power. This is the claim I want to enforce. The six expectations per spot map onto `Level.Heroes` order, so the count of six is hardcoded. The `Reactions` comment says there are six heroes, but I should check that `Level.Heroes` still has six. The `Host.Run(4f)` moves out of the power branch so both paths settle before reading triggers. The tap spots used to hold for 2f, and now they release after 0.5f. I need to confirm they still react to the shorter hold. Failure messages will say "power" or "tap" so a mismatch is easy to place. The comment above the table will describe both passes.